When a stored procedure with parameters is parsed and its CREATE script is regenerated, the parameter list comes out wrapped in two pairs of parentheses, e.g. `simpleproc`((OUT param1 INT)). That script is invalid and cannot be run. The regenerated CREATE PROCEDURE statement should reproduce the parameter list with exactly one pair of parentheses. Separately, the parser should not overwrite its input with the hard-coded test procedure.

The script builder appends " PROCEDURE `name`". Then, when prok_param is not empty, it appends an opening parenthesis, prok_param and a closing parenthesis. The comment just above that call already says prok_param keeps its own parentheses from parsing. So the result is doubled parentheses. I'm keeping the parser as it is and appending prok_param unchanged. The other option, stripping the parentheses during parsing, would probably affect other places that read prok_param. I'd have to check those before going that way. An empty prok_param still appends nothing, as it does today. If a procedure can be declared with an empty "()" list, that text is probably captured too, and now it passes through unchanged.

At the top of the parsing routine, SQL is still assigned a hard-coded simpleproc test statement. That throws away whatever the caller passed in. I'm commenting that assignment out so the real input gets parsed. A test should parse a procedure with an OUT parameter and check that the generated script contains `simpleproc`(OUT param1 INT) with single parentheses. A second test should check that a procedure with no parameters still produces just the name.